The event helper that connects to the player's COM connection point spells the event interface ID as a raw table of sixteen bytes. That copy can silently drift from the interface declaration, and then event subscription stops working. The ID should come from the event interface declaration itself.

Right now Init builds a System.Guid from a literal byte array and passes it by reference to FindConnectionPoint. The number is unreadable, and nothing ties it to MPSLib._IPelvetraPlayerEvents. If the two ever disagree, FindConnectionPoint returns a failing HRESULT that surfaces as an exception. m_ConnectionPoint then stays null, and the add that called Init fails before any Advise. A string constant in the GUID text form would read better but would still be a second copy. Reading typeof(MPSLib._IPelvetraPlayerEvents).GUID keeps a single source of truth.

I still need to confirm that the interface carries an explicit GuidAttribute with the right value. Without one, the runtime makes up an ID and the lookup breaks. I'll also drop the cast when assigning tmp, because tmp is already declared as ComTypes.IConnectionPoint.

A test should check that the ID passed matches the interface's GuidAttribute. It should also check that subscribing an event handler against a real player object reaches Advise.